The About window breaks once the app runs on modern .NET instead of .NET Framework. It reads the version through the ClickOnce deployment API, which is not available there. The website, privacy, terms, Twitter and Facebook buttons and the support email link start a process from a URL, and on modern .NET that no longer opens the browser or mail client by default. The About window needs to build and behave as before: each link opens in the user's default handler, and the version still shows as Major.Minor.Build.

Five of the About button handlers build a ProcessStartInfo from a URL and pass it to Process.Start: the website root, the privacy and terms pages under it, and two social links. The email button passes a mailto string straight to Process.Start. On .NET Framework, UseShellExecute defaults to true, so the shell resolves the URL or mailto scheme and opens the registered handler. On modern .NET it defaults to false, so Process.Start tries to run the URL as an executable file and fails. That is why these buttons stop working on the new runtime.

For the version, GetAppVerion first checks whether the app is packaged, and I am keeping that branch as it is. Otherwise it asks ApplicationDeployment.IsNetworkDeployed and reads CurrentDeployment.CurrentVersion for ClickOnce installs, and falls back to the assembly version of Application.ResourceAssembly. System.Deployment.Application does not exist on modern .NET, so the file does not compile while that using directive and branch remain. ClickOnce on modern .NET does not offer that in-process API. The assembly version is the obvious single fallback, and I'll update the doc comment to name only two sources, both formatted as Major.Minor.Build.

For the links, I'll set UseShellExecute = true in the object initializer of every ProcessStartInfo. The email handler currently uses the string overload, which cannot take that flag, so it has to build a ProcessStartInfo too. I could add one helper that opens any URL, which would cut down on repetition. But most handlers are only two lines, so I'll set the flag at each call site and leave the handlers' shape alone. Any other place in the project that launches URLs or files through Process.Start probably needs the same fix. I also need to search for other uses of System.Deployment before the build will pass.

Edge cases first. Any ClickOnce install that relied on the deployment version now shows the assembly version, so the project's assembly version probably needs to stay in step with the published version. The privacy and terms links still depend on GetWebsite returning no trailing slash, and that does not change. The mailto subject and body are formatted exactly as before. If no handler is registered for a scheme, Process.Start will still throw, the same as on the old runtime with shell execute.

A test should pin down that the unpackaged path returns the assembly version as three dot-separated parts, for example "2.3.1", without the revision. The link handlers are hard to unit test because they launch external programs. At least the URLs they build are worth checking: the website root plus "/tallenia/privacy.html" and "/tallenia/terms.html", and the mailto string with the support address. A manual check should then confirm that each button opens the default browser or mail client on the new runtime.